The demography code no longer builds cleanly against the shared enums. Sex values are spelled in lowercase (male, female, unknown), so anything that prints a sex with ToString gives lowercase text, which does not match the capitalized names expected in output such as per-sex file names. The demography enums also sit in a separate DemoEnums namespace instead of under Demography. I want the life-table code to use the capitalized sex names and the age-unit enum from its new home under Demography, with no change in how life tables read, filter or judge breeding age.

The life-table class imports a DemoEnums namespace and refers to AgeClassUnitType.Years when it seeds empty rows in its constructor loop and when it reads SPARKS rows, where each whole-year age is stored as 365 days. Everywhere it branches on sex it compares against SexCode.male and SexCode.female. Some comparisons are unqualified and some are written as PMxCoreData.SexCode. This happens in the model life-table lookup between two ages, in the filter-file parser, in the per-individual survival lookup, and in both breeding-age checks.

The shared definitions have moved. SexCode in PMxCoreData now uses PascalCase members, Male, Female, Unknown and Hermaphrodite. The demography enums are now members of a DemoEnums type inside the Demography namespace, not a namespace of their own. Its age-unit member is spelled years. The reason for the capitalized sex names is that the new stage-structure code builds names from Sex.ToString(). For example, a working-folder file name is the sex name followed by "AgeBasedStageTable.dat", with Hermaphrodite mapped to "Monoecious". So the casing of the enum member now reaches output. This file has to follow those names or it will not compile.

I could add aliases or keep a shim namespace so the old spellings still resolve. That would leave two spellings for one value, and the census and stage code already use the new ones. A static using of Demography.DemoEnums keeps the nested enums usable by their bare names, so AgeClassUnitType and friends need no qualification at each use. That keeps the edit to a rename. The fully qualified PMxCoreData.SexCode comparisons stay qualified and only their member names change.

The behavior should stay exactly the same. In the filter-file parser, the fifth header line sets Female when the line contains "emale" and Male otherwise. That test is on the input text, not on enum names, so it is unaffected. In the survival lookup, an individual whose sex is neither Male nor Female still falls through without a life table. The breeding-age checks still return true only inside the from..to range of the matching sex's model table. There are two risks I can't settle from this file alone. The first is whether the renamed enums keep their numeric values, since files write sex as an int, like the age-based stage writer does. The second is whether any reader parses sex or age unit from text with Enum.Parse using the old lowercase or capitalized spellings. Both need a look before older saved files are trusted.

Other files need the same treatment: every place that imports DemoEnums as a namespace, and every use of SexCode.male, female or unknown. The census summary code is one such file, and probably more beyond it. A build of the whole solution is the real check, because any missed spelling is a compile error, not a silent fault.

Tests should pin down that loading a SPARKS life table still yields age days of 365 times the year, with year units. They should check that a filter file whose sex line reads "Female" gives Female and any other line gives Male. They should check that IsBreedingAge and the date-based variant give the same answers for male and female individuals at the range edges. Last, the sex name used in per-sex output reads "Male" and "Female".